When the design is run through the seismic check, the structure-wide TS 500 results are never set up for that run. The concrete members have nowhere fresh to gather their results, so a run can leave them missing or stale from an earlier one.

Right now this entry point takes the manager from TasarYonet.Yonet(). It picks TDYStrucCheck for TDY2007 or TDY2018, and NoSeismCheck for any other code, as SeismResults. Then it calls RunDesign on DesignMap.desmap.Frames with the last flag true. It never touches ynt.TasarResults, so that holds whatever an earlier run left there, or probably nothing. This matters more now. ToTS500 is to return the check itself instead of null, and the column check now works out moment magnifiers, shear and stirrups, so the concrete members are probably expected to gather into the TS 500 structure results.

So I give the manager a new TS500StrucCheck, with an empty SolveRes, before the seismic check is chosen. That way every run starts clean. I prefer this to creating the object lazily inside the member checks, which could carry results over between runs or build it more than once. I still need to check where else TasarResults is read and whether the other design entry point sets it up the same way. A test should run this path twice and confirm that the TS 500 results exist and hold only the latest run's values.